Switching the image source or clearing results while a page is still loading can leave the list in a wrong state. Results from the old search can be added to the new, cleared list once their request finishes. The old load can also reset the loading state while the new search is still running. The new search can even stop early because of a stop signal that was meant for the old one. This should not happen: after a clear, only the new search should add items or change the loading state, for every source and for the combined "all" view.

Today GetSearchResultList guards itself with isLoad and uses the shared isChange flag to stop a running load. In GetSearchResultList that flag is only checked inside the per-item loops. The awaited fetch for each source (Get360ImgList, GetCaijiImgList, GetDuitangImgList and the rest) has no check after it. ClearImgSearchResuList empties the lists, resets next_start, and sets isFirst to true and isLoad to false so that a new load can start at once. The selection handler then waits 100 ms and calls GetSearchResultList again.

The cause is that one boolean cannot tell which load it is meant for. If the old load is still waiting on a network call when the clear happens, it does not see the signal yet. The new load can then start, and its own item loop may be the one that sees isChange. That stops the new load and clears the flag, and the old load resumes after its await and appends stale items. Even without that, the old load later reaches the final delay and calls ChangeLoadStatus(false), or in the Duitang branches sets isLoad to false. It does this while the new load still owns those flags. The 100 ms pause only hides the race when the request happens to be fast.

I want a counter that a load captures when it starts. I'll add loadVersion and raise it in ClearImgSearchResuList. Each load keeps its own copy and compares it to the field after every await. A mismatch means this load is stale, and only that load reacts, so the new load can never be stopped by a signal meant for another. I could make isChange more reliable, or hold a cancellation token per load, but either would mean threading a token through every Communicator call I have not checked. A version number fits the existing single-threaded async style and needs only a comparison after each await.

When a stale load finds a mismatch right after a fetch or after a Task.Delay, it has to return at once. It must not call ChangeLoadStatus and must not set isLoad to false, because those flags now belong to the new load. That also covers the Duitang and board branches, which set isLoad to false after their 100 ms delay, and the shared delay before ChangeLoadStatus at the end. Inside the item loops I'll switch the condition to the version comparison and keep the existing stop body. What that body does next, through the state-change call under its comment, still needs a look, so that a stale loop does not touch the new load's flags either. I'll keep setting isChange to false in those spots so that any other code that still reads it keeps working.

GetAllSearchResult needs the same treatment. It captures the version on entry, and each existing isChange check becomes a version check. Two requests, the Weibo and the Quark fetch, were only checked before they ran. I'll add a check after each one so a stale "all" build cannot add those sections after a switch. The doc comments on GetSearchResultList and ClearImgSearchResuList, and the comment on the delay in the selection handler, should describe the version behavior instead of isChange.

A test should hold one source's fetch pending, trigger a clear and a new load, and then let the old fetch finish. After that, the list should hold only the new load's items, the new load's isLoad should stay set until that load finishes, and the new load should not be cut short. The same should hold when the clear lands during the 100 ms delays, and during the Weibo or Quark requests of the "all" build.